The crash reporter fails on log messages that are not in the "Type: message" form with a stack below. When SendLogIOSFastButNoExceptions receives a log string with no colon or no line break, such as "Out of memory", it throws while building the report. That report never reaches the collector, and the callback never fires. Such logs should still be sent. The whole text should serve as the exception type when there is no colon, and the location should be empty when there is no second line. A test should cover this.

Right now SendLogIOSFastButNoExceptions takes the exception type with logString.Split(':')[1] and the location with logString.Split('\n')[1]. Both index element 1 without checking it exists. A log with no ':' or no '\n' therefore throws an index-out-of-range exception partway through building the report. The method's own summary admits that it needs at least one of each. The effect is that the reporter itself crashes on short, plain messages, and those are likely common for native errors such as running out of memory.

I'll keep the split and guard the index. If there is more than one part, the type is still the text after the first colon, so well-formed logs come out as before. Otherwise the type falls back to part zero, which is the whole string. The location becomes string.Empty when there is no second line. I chose this over wrapping everything in a try/catch because a caught failure would still drop the report, and the point is to send it. The two cases are independent: a log can have a colon but no newline, or the reverse, and each guard handles its own case. The doc comment needs to be rewritten to describe the new fallbacks.

The test should pin both fallbacks in one go using "Out of memory" with an empty stack trace. It finds a free loopback port and points Defines.NELO_COLLETOR_URL at an HttpListener there, restoring the old value afterward. It then checks that m_callback ran exactly once and that the posted body carries "ExceptionType":"Out of memory".